The battle skill-resolution code in `svBattleMng` is hard to read because several locals and one parameter carry leftover numeric suffixes: `targetList2`, `invokes3`, `atkFlag1`, `atkFlag2` and `targets2`. The suffixes suggest sibling variables that do not exist, and they hide what each value is for, especially the difference between the first action's target and the follow-up action's targets. I want these names to describe their role so the logic is easier to follow and review. Battle behaviour, log output and mission checks must stay exactly as they are.

Right now `DoTriggerAction` takes its target list as `targetList2` and loops over it. The caller builds a list of the same name from `GetTargetList(..., 1)` and passes it straight in. In the skill path, when `CanUseSkillType` fails, the code collects `CantSkill` invoke messages into `invokes3` and logs each one as a `DrawMessage` turn. The main attack records the result of `calcAction` in `atkFlag1`. The follow-up action's targets go into `targets2`, either a fresh `GetTargetList(..., 0)` when `actionData.range` differs from `skillAction.range`, or just the unit that was hit. Each follow-up hit's result goes into `atkFlag2`.

None of these suffixes marks a real distinction. Nothing named `targetList`, `invokes` or `atkFlag` appears in the lines around them, so the numbers carry no meaning. Worse, `targets2` and `atkFlag2` are exactly where a descriptive name would help, because that block handles the case where a follow-up strikes the cover or parry unit instead of a newly chosen set. I'll name them by role: `targetList` for the parameter and the caller's local, `invokes` for the messages, `atkFlag` for the primary hit, and `followTargets` and `followAtkFlag` for the follow-up pass. The existing comment about same-range follow-ups then lines up with the variable it describes.

I'm keeping this to renames only. The code also suggests folding the follow-up loop into `DoTriggerAction`, or merging the two `calcAction` branches, since they look alike. But they differ: the first branch guards `party != null` and the follow-up branch does not, and they pass different action indices. Merging them would change behaviour, which is outside what I want here. Pure renames keep the review trivial.

The real risk with renames in C# is name clashes. A local cannot share a name with another local or parameter in an enclosing or overlapping scope within the same method. Before settling on `targetList`, `invokes` and `atkFlag`, I need to check that the methods containing them don't already declare those names elsewhere, including in sibling loops that share an outer scope. If they did, the compiler would reject the rename, or, if scoping allowed it, a later reference could silently bind to the wrong variable. `followTargets` and `followAtkFlag` are distinctive enough that a clash is unlikely, but I'll still search. `oneShotTarget` is declared outside the inner loop and stays as is.

Nothing outside this file should need to change. Parameter names of a private method are not part of any call contract unless named arguments are used. The single call to `DoTriggerAction` I know of passes its arguments by position, but I'll search the project for any named-argument use of `targetList2` to be sure. The inner braces, the `continue` conditions and the `timespan` increments by `GAMEDEFINE.TIME_MESSAGE * speed` stay untouched.

For verification, a clean compile is the main check, since a missed reference or a clash would show up there. Beyond that, a battle test with fixed inputs should give the same `SubBattleTurn` log sequence before and after. It should cover a skill blocked by `CanUseSkillType` so the invoke messages are logged, a skill with a same-range follow-up so only the hit unit is struck again, and one with a different-range follow-up so a new target list is built. That same run should also show mission checks and `receiveSkillId` set the same way for targets on the same side as `ene`.